In the Outlook ribbon code, several local names make the code harder to read than it should be. In GetCustomUI, the string holding the ribbon XML is called `tr`. The parameter of `path_build` is called `v`, which says nothing about what it holds. In `setGroupAndContextVisible`, the loop variable for a single button is named in the plural. These are purely readability renames, and they should be done without changing any behavior. Each name should simply say what it holds, so the next person reading the ribbon loading and visibility logic does not trip over it.

GetCustomUI starts with an empty string `tr`. It compares `ribbonID` against a fixed set of Outlook ribbon identifiers: Explorer, Mail.Compose, MeetingRequest.Send, Appointment, Mail.Read and Contact. On a match, it loads the matching XML resource through `GetResourceText(path_build(...))` and returns the result, or the empty string if nothing matched. `path_build` joins the product's `ResourceNamespaceName`, then ".Ribbons.", then its argument, which it receives as `v`. Meanwhile, `setGroupAndContextVisible` sets the group's visibility and then walks `group.Buttons`. It uses a variable called `buttons`, although each entry is one key/value pair, and it sets `Status.Visible` on the entries marked `IsContextMenu`. None of this is wrong. The names just hide what each value is.

I will rename `tr` to `xml` because it holds the ribbon markup. I will rename `v` to `file_name` because callers always pass a bare resource file name such as "BizRibbon.xml". I will rename `buttons` to `button` because it holds one dictionary entry. I am keeping the snake_case style of the existing `path_build`, `tab_visible` and `context_visible` instead of switching to camelCase, so the names stay consistent within the file. I could also rename `path_build` itself, or collapse the if/else chain into a lookup table, but that would widen a readability change into a structural one. I am leaving both alone.

All three names are locals or a parameter of a private method, so nothing outside these methods is affected. Callers pass arguments positionally, so the parameter rename does not break them. One check is still needed: I should confirm that nothing in the project passes `v:` as a named argument to `path_build`. The returned strings and the visibility flags stay exactly the same. A test, if one is written, would only need to confirm that each ribbon ID still yields the same XML and that context-menu buttons still follow `context_visible`.